Powered automatons never get past the fuel check in their behaviour tree. Whether or not they look for fuel, the fuel step keeps the tree stuck for that tick. An automaton whose need goal is a fuel item never walks to it, and one holding some other goal is not let go on to fighting, disassembly and repair. Automatons should go for their fuel when it is their goal and otherwise carry on with the rest of their tree.

NeedsFuel is a selector with two children. The first, FindFuelIfLow, asks the automaton to look for fuel when it is low, but it always returns Running. Because the selector stops at a Running child, HasFuelGoal is never reached. HasFuelGoal is also backwards: it returns Running when the goal is the configured FuelItemID and Success for any other item. So even if it were reached, a fuel goal would keep the tree waiting instead of passing on to Refuel, and a non-fuel goal would count as a fuel need.

I am making FindFuelIfLow return Failure after its optional search, so the selector always goes on to HasFuelGoal. HasFuelGoal will return Success when the goal item is the fuel item, which lets the following Refuel step walk to it, and Failure for any other item, which lets the tree move on. The same mistake appears elsewhere in the tree: ConsumeFuel ends in Success after burning fuel, LookForEngineerShop treats "no goal" as Success, and CheckFalling is inverted. All of these need the same fix.

A test should build a powered automaton and check two cases. With a tool as its goal, it burns fuel, leaves the tool alone and carries on. With the fuel item as its goal, it walks to that item.